The tile-grid class that builds the board and colours its cells is hard to read because its local variables have names that say nothing. The instantiated tile is called `Tiles`, the cell looked up by name is `bal`, the colour read back from a cell is `aaa`, the computed array index is `_aa`, and the list being shuffled is `num`. Anyone changing the colouring or layout logic has to decode these first. I want descriptive local names throughout, with no change to how tiles are created, positioned, named, shuffled or coloured.

The class builds the grid by instantiating `_tile` once per cell. It parents the copy under `_matrixTile`, sets the sprite scale and a local position, fills in the `Tile` component's `horizontalID`, `_mx` and `movableStatus`, picks a random sprite name and names the object `q.ToString()`. The colour methods (`matrixColorBlue`, `matrixColorRed`, `matrixColor`, `matrixColorGrey`, `matrixColorYellow`, `matrixColorDefault` and the baseNum/moveNum variants) turn a matrix coordinate or an offset into an array number. They find the tile with `GameObject.Find` on that number as a string, then set its `movableStatus` and its widget colour. `checkMatrixColor` reads the status back, and the position-to-availability helper computes an index into `matrixArray`. All of this works. The problem is only that the locals hide what they hold.

The cause is naming, so the fix is renaming. The instantiated object becomes `tileObject`, which is clearer than `Tiles` (a plural name for a single object), and it keeps its own name apart from the `_mTile` component pulled from it. In the lookup methods `bal` becomes `tile`, because it is the tile GameObject. `aaa` becomes `tileColor`, since it holds the status string such as "grey". `_aa` becomes `arrayNum`, matching the "array number" wording the comments already use. In `reshuffleVector2` the parameter `num` becomes `list`, because it is the list being shuffled and not a number. The comment that names the null case is reworded to refer to `tile` instead of `bal`, so comment and code agree.

The code suggests bigger moves, and I am not making them here. The colour methods are near copies of one another, and `matrixColor` could plausibly absorb the others. Some methods find the widget with `GetComponentInChildren<UIWidget>()` and others use `transform.Find("sprite")`, and unifying those might change which widget gets coloured. Several methods also compute an `avaiable` value they never use. Each of these changes behaviour or touches callers, and mixing them into a rename makes the work hard to review. This pass stays purely about local identifiers.

The edge cases are about name collisions. In C#, `tile` as a local does not clash with the `Tile` type because the language is case-sensitive. It is also distinct from the `_tile` prefab field and the `_mTile` local. I still need to check that the class has no field or property named `tile`, `list`, `tileColor` or `arrayNum` that these locals would shadow. Every rename stays inside a single method body, so no caller sees a difference. `reshuffleVector2` keeps its signature apart from the parameter name, and nothing should pass that argument by name.

Other code follows the same clean-up. `MapTileMatrix` gets the same treatment: `test` becomes `tileTransform`, `b` becomes `isSide`, redundant `as` casts after `GetComponent<T>()` go, and an unused `Find` on a "/Cube" child path goes with them. Beyond that, nothing else has to change, because the renamed identifiers are all locals or parameters.

A test should pin down that behaviour is identical. After building the grid, each tile should be named by its array number and placed at the same local position; per the comment, cell (2,3) sits at (240, -400) at scale 160. It should have `movableStatus` "Default". After calling each colour method, `checkMatrixColor` should return the expected status and the widget should carry the expected colour. A grey cell should stay grey when `matrixColorBlue`, `matrixColorRed` or `matrixColor` is called on it. A shuffle of a known list should still return a permutation of the same elements.